The Sankey/chord series code has become harder to read than it needs to be. The private label helper takes a model argument that it never uses, so every call has to pass one and readers may wonder what it does. The two loops that draw ribbons and chords name their loop item with a single letter `l`, which looks too much like `1` or `I` among coordinate arithmetic. I want this code tidied up so its intent is obvious, with no change to how links, chords or labels are drawn or animated.

Today the series builds labels by walking the points and, whenever `labelsPaint` is set and the model at that index is not null, calling `GetLabel(points[i], models[i]!)`. The helper's body works from the `ChartPoint` alone: it reuses `point.Context.Label` or makes a new `TLabel`, and sets the text either through `DataLabelsFormatter` on the typed point or through `GetNodeText(point)`, which itself reads the model back from `point.Context.DataSource`. The `model` parameter is dead weight, and the `!` at the call site exists only to feed it. Before I drop it I check the rest of the method body for any use of `model`; the compiler will flag it anyway if I miss one.

I keep the `models[i] is not null` guard at the call site as it is. It still decides which points get a label, and removing it would change which nodes show text, which is not what this is about. Only the argument goes, along with the null-forgiving operator that came with it.

The second issue is the loop variable in the two link loops, one for the Sankey layout and one for the chord layout. Both iterate `layout.Links` as `l`; the Sankey loop reads `l.LinkIndex`, `l.Source`, `l.Target`, `l.SourceY`, `l.TargetY` and `l.Thickness`, and the chord loop reads `l.LinkIndex`, `l.Source`, `l.SourceStart`, `l.SourceSweep`, `l.TargetStart` and `l.TargetSweep`. Mixed into expressions like `(float)l.SourceY` and `l.SourceStart + l.SourceSweep`, the single `l` is easy to misread. I rename it to `placed`, since each item is a link already placed by the layout, as opposed to `link`, the user's link object fetched from `links[placed.LinkIndex]`. That keeps the two concepts apart by name. I could have picked `layoutLink` or similar, but `placed` is short and reads well beside `source`, `target` and `link`.

The rename has to touch every use, including the ones inside the `GetLinkShape` initializer lambda for the ribbon, where the starting `X`, `Y`, `X1`, `Y1` and zero `Thickness` are set, and the `LinkColor(link, placed.Source)` calls in both loops. Any use I miss will not compile because `l` will no longer exist, so a partial rename cannot slip through quietly. The chord loop's `At` helper and the `s0`/`s1`/`t0`/`t1` names stay as they are; they are already clear.

In the same spirit, the cartesian engine's private `LayOut` method gets the conventional spelling `Layout`, with its single call site updated. It is private, so nothing outside that class should depend on the old name, though I check for reflection or string references to be careful.

None of this should change behaviour. Ribbon geometry, thickness, colours, chord endpoints and label text are computed from the same values in the same order. So there is no new test to write. The existing rendering and label tests for Sankey and chord series, and the cartesian layout tests, should pass unchanged. If anything, I'd make sure there is coverage that labels appear only for points with a non-null model and that a custom `DataLabelsFormatter` still wins over `GetNodeText`, since those are the paths whose signature I'm touching.